The end-of-level screen only handles running out of time: it slides in, shows ads, disables the tractor controls and shows a random timeout message. A crash or losing the cargo should end the level the same way, but with a message fitting that cause. The messages for each case should be set in the inspector, just as the timeout messages are now.

Right now OnOutOfTime does all the work on its own. It tweens the screen to CYRETIX_Tractor.f_MENUPOS, toggles SquareAdBH ads on and calls CYRETIX_Tractor.ToggleControls(false). It then picks a message from timeMessages with Random.Range(0, Length) and enables the fader. I could copy that body into two more handlers, but the three outcomes differ only in which array is read. So I'll move the body into one helper that takes the array. OnOutOfTime, OnCrash and OnCargoLost then each pass their own array, so the tween, ads and controls stay identical. The new arrays are public so they show up in the inspector next to timeMessages.

One edge case carries over. An empty array throws at the index, so crashMessages and cargoLostMessages need entries wherever this screen sits. Something also has to send OnCrash and OnCargoLost, probably the tractor or cargo code, and that still needs a look. A test should fire each message and check that the text comes from the matching array and that controls end up disabled.